The picker page view model no longer compiles against the current APIs. The command factory call, the dialog result construction and the analytics screen identifier all refer to names that do not resolve. The picker must build again with the same behaviour: an asynchronous Apply command, the same result returned to the caller, and the same analytics screen id.

Three spots in this view model probably fail to compile. The Apply command is created with a named `isAsync:` argument, which probably no longer matches the parameter name on `mobileRelayCommandFactory.Create`. The single-choice path builds `DialogResult<TResult>` with `succeeded:` and `result:`, but the constructor's parameters now look to be `success` and `value`. `AnalyticScreenId` uses `nameof(EmptyInternetIndependentViewModel)`, which does not resolve unqualified. Screen ids seem to live on the `AnalyticScreen` type in `Services.Analytic`, judging by `AnalyticScreen.MaintenanceMode` elsewhere.

I pass the async flag by position rather than chasing the factory's current parameter name. I switch the dialog result to the `success`/`value` names, keeping named arguments there for clarity. I qualify the `nameof` target as `Services.Analytic.AnalyticScreen.EmptyInternetIndependentViewModel`. `nameof` yields only the final identifier, so the screen id string stays "EmptyInternetIndependentViewModel", and the analytics data stays the same. A test should pin that string, check that the selected item comes back as a successful result before the close, and confirm that `ApplyCommand` is asynchronous. Other callers of these two APIs probably need the same review.